ConfirmationVO has two constructors that share their leading parameters, so calls with only a description and title, or with an int third argument, can bind to the wrong one. Calls should reach the intended constructor without naming arguments. Code that refers to ConfirmationVO.CANCEL should also compile.

The constructor that takes a bottom tip gives both title and bottomtips defaults, the same as the leading parameters of the other constructor. Its own comment warns that an int third argument binds to this constructor only when passed by name. With two arguments, both constructors apply, so overload resolution is fragile or ambiguous. I will make title and bottomtips required on the bottom-tip constructor. Then it applies only when a string is given in third place, and a call with an int third argument resolves without naming it. I prefer this to keeping the warning and relying on care at each call site.

The short call sites in GachaPanelMediator and GachaItemView pass only the description and title. I will give them an explicit BUTTON_OK_CANCEL so their resolution is clear. The remaining callers still need a look. I am also adding CANCEL as an alias of BUTTON_CANCEL, since some code probably refers to it by that name. A test should check three things. A string third argument sets bottomtips. An int third argument with a callback, as GameTrackCommand passes, sets buttonFlag and confirmCallBack. With BUTTON_OK_CANCEL, the dialog shows both buttons.